The remote-state code compares skin IDs and product identifiers against hard-coded strings such as "101" and "97.98.102". These literal values are hard to read and easy to get wrong. The checks should use the project's shared remote skin constants so they stay consistent and self-explaining.

Two checks in this state class match against raw strings. The keyboard-only check takes the SkinId of the first active remote pairing, converts it to a string, and compares it with "101". The Cosmo-pairing check returns true when Product.ProductIdentifier equals "97.98.102", "97.98.100" or "97.100". The comments explain what these values mean, but the literals themselves do not, and the same values probably appear elsewhere. I'll replace them with the named fields on RemoteInfoConstants: the Harmony keyboard skin for the first check, and the Ultimate One and Smart Control, Ultimate and Smart Control, and Ultimate skins for the second.

This is a refactor that should change no behaviour. It holds only if each constant has exactly the string it replaces, so I need to check their values in RemoteInfoConstants before relying on them. The comparisons stay exact string equality, and the int-to-string conversion of SkinId is unchanged. A test should confirm that skin id 101 still counts as keyboard-only and that each of the three product identifiers still makes the Cosmo check return true.